A few helpers in the SettingPribors utility class are harder to read than they need to be. They use cryptic local names like `gg`, `k` and `maskNew`, and they assign to throwaway temporaries just to return them. Please tidy `getDirDB`, the two temperature/byte converters and the zone-mask loop so their intent is obvious. Behaviour and public signatures must stay exactly the same.

`getDirDB` splits the connection string on backslashes. It rebuilds every segment except the last, each followed by a backslash, but the split result is called `gg`. In the zone loop, the mask's bytes come from `BitConverter.GetBytes(mask)` and sit in `k`. `i / 8` is stored as `maskNew`, although it is really the index of the byte holding bit `i`, and the bit offset is `i - maskNew * 8`. I'll rename these to `parts`, `maskBytes` and `byteIndex`. Only the names change, so the indexing and bounds stay identical. `convertTemperatureInByte` creates a `new byte()` and then overwrites it. `convertByteInTemperature` stores its result in `ci` only to return it. Both can return the unchecked cast directly.

The casts must stay as they are: `(byte)(sbyte)t` inside `unchecked`, and `(sbyte)b` widened to int. That is what makes the documented case work, where 251 maps back to -5. No signatures change, so callers are unaffected. I'm not doing any deeper rework, such as using `Path` APIs in `getDirDB`, because that could change behaviour on edge inputs like a string with no backslash. Tests should pin down the current outputs: a path without a backslash gives an empty string, -5 and 251 convert both ways, and mask bits beyond the first byte map to the correct zones.